The lab scripts reach the shared helper class through a doubled name, Lab3D.Lab3D, because the class sits inside a namespace with the same name. Every clamp, tube and trough script repeats this prefix for enums, counters, lookups and the scene bounds, which is noisy and easy to get wrong. The wanted outcome is that the helper is named once, as Lab3D, with LabObject and the other shared types reachable without a namespace import. Every script, including the water clamp, should compile against this layout and behave exactly as before.

Right now the water clamp script imports the Lab3D namespace and then qualifies every helper access as Lab3D.Lab3D. This covers the name counter ObjNameNO, the nested LimitType and RevType enums, the nested LinkToProperty class, labScene's desktop bounds, labObjs, mouseState, and the static calls AddTCBoxA, FindLabObjectByGuid, GetChildGameObjectStartsWith, UpdateLinkTos, FixPosition and FixVelocity. LabObject itself is reached unqualified only because of that namespace import.

The doubling comes from LabObject and the helper class both living inside a namespace that shares the class's name. I am taking the namespace away. The LabObject file drops its namespace block, and the scripts import the class statically. After that, Lab3D names the class directly, and every reference becomes a single Lab3D prefix. I could have kept the namespace and added an alias, or renamed either the namespace or the class. Both options leave two names for one concept and would still touch every script. Flattening gives the shortest form, and it is the form the other scripts are moving to as well.

This cannot be done one file at a time. Once the namespace is gone, any file that still says using Lab3D as a namespace import stops compiling. So the tube script, the trough partial class, the LabObject file and the remaining scripts all have to switch in the same step. With a class in the global namespace, the static import is mainly there so nested types and static members resolve. I keep the explicit Lab3D prefix at call sites so readers can still see where things come from. The LabObject file also gains several fields. The clamp sets limitMinPosition, limitMaxPosition and limitMinEulerAngles, so I still need to check that each of those exists exactly once across LabObject's partial declarations after the move. Otherwise the build will report duplicates or missing members.

Behaviour in the clamp must not move. The rename still happens after GameObject.Find(name), and the post-increment of ObjNameNO keeps the numbered suffix unique. The position limits stay 0.04 inside the desktop edges on x and z. The floor offset stays 0.013 and the top offset stays 0 on y. The link property still uses HuaDong on x and z and DingDian on y, with the same ranges, and it is still strong. Update keeps its order: link properties, UpdateLinkTos, the transform fix, then FixPosition and FixVelocity. The drag check on Runtime99Colliders with mouseState equal to 1 is untouched. The discarded GetChildGameObjectStartsWith lookup stays as it is. The edit is purely about names.

One thing to watch is name clashes. With the class in the global namespace and imported statically, any local member called labObjs, mouseState or similar would now shadow or collide with the helper's static members. Because I keep the Lab3D prefix, this mostly does not matter. A global type named LabObject or LinkToProperty elsewhere in the project could still clash, though, and that needs a search.

For verification, the first check is that the whole project compiles with no remaining Lab3D.Lab3D references. At runtime, spawning two clamps should give distinct chm_gao_035_ZhiShuiJia_N names, and each should register once in labObjs. The position limits should equal the desktop bounds plus or minus the same offsets as before. A clamp attached to a RuanDaoGuan tube should still swap its first two child objects.